The code that reads and writes a single message frame on a pipe or stdio stream sits inside the service's pipe-serving code. That same code also owns the listening loop and per-connection handling. Every entry point of the agent executable depends on it: the ownership probe, the raw and label child modes, elevated pairing and direct printing. The frame format should live in the shared core library, next to the receipt validation, so the client, the server and the child modes share one definition. The wire format, deadlines and exit codes must stay exactly as they are.

Right now every early-exit mode at the top of the program goes through `PipeProtocol.Read` and `PipeProtocol.Write`. `--ownership` writes the enabled flag to standard output. `--service-raw` and `--service-label` read their request from standard input under a 30-second deadline. `--elevated-pair` writes a "ready" frame, reads the pairing value and forwards it to the admin pipe. It then relays the service's reply back, with a 120-second budget. `--direct-raw` reads a job and writes `{ ok, result }`. `PipeProtocol` is the class that also serves the user and admin pipes, so the child modes and the client depend on the server class only to get its frame helpers.

That coupling is the problem. Framing is a wire-format concern that both ends must agree on. The server loop, with its ACLs, its LocalSystem owner and the impersonation of the caller, is a different concern. I am moving the read and write helpers into `GarviVex.Printer.Core` as `Frames`. `PipeProtocol` keeps only `Serve` and `Answer`, and `Answer` uses `Frames` itself. `ServiceClient` and `AgentRuntime` also switch to `Frames`: the client relay, setup, and the child-process write in `Print`.

In this file I call `GarviVex.Printer.Core.Frames` fully qualified and do not add a using directive. The file already refers to `GarviVex.Printer.Core.EscPosReceipt` the same way, so core types are named in full here. I considered leaving thin `PipeProtocol.Read` and `PipeProtocol.Write` wrappers that forward to the new helpers, which would keep this file untouched. I rejected that because it keeps two names for one format and preserves the dependency I want to remove.

The change must not alter behaviour. Each call keeps the same stream, the same payload object and the same cancellation token. The 30-second deadlines in the raw and direct modes and the 120-second deadline in elevated pairing are untouched. `--elevated-pair` still calls `ServiceClient.VerifyServer` before the pairing value is written to the admin pipe, and its exit code still mirrors the reply's `ok` field. In `--direct-raw`, the journal execution, the ownership lock and the `SERVICE_OWNS_PRINTER` refusal stay as they are. Only the input read and the output write change name. One risk is whether `Frames` serializes anonymous objects and `JsonElement` values exactly as the old helpers did, especially `result` relayed verbatim in pairing. I still need to compare the new implementation with the removed one for naming policy and any length prefix.

Anything else that called `PipeProtocol.Read` or `PipeProtocol.Write` will now fail to compile. That is useful, because the build will surface any caller I missed. I will still search the solution, including any test project, for remaining references. The core project also needs whatever JSON and stream dependencies the helpers use.

Tests should pin the format rather than the call sites. A round-trip test should write an object with `Frames.Write` and read it back with `Frames.Read` over an in-memory stream. It should assert the JSON properties match. Another test should check that a cancelled token aborts a read on a stalled stream, since the child modes rely on that deadline. If there is an end-to-end harness, it should cover three paths: `--direct-raw` fed a frame on stdin returns `ok: true`, `--ownership` emits a frame the client can parse, and a relayed pairing reply keeps its `ok` value.